Importing a LandXML file through the common elevation-import path brings in only the surface grids. The boundary layers of the surfaces' additive boundaries are lost, so users have to recover those outlines some other way. The import should return every surface first, followed by the boundary layers of their additive boundaries, and it should keep honouring the zone, projection, precision and cancellation settings that other formats get.

The shared import entry in ElevationsReader first calls GetUtmZone and uses the file's own zone when the given zone is 0 or less. It then reads through the projection overload of GetElevations when a projection is given, and through the plain overload otherwise. It checks for cancellation before and after the read, and stamps the requested GridStringFormat on each ElevationLayerVariables grid. That is correct for the LandXML surfaces, but the reader also knows how to build the boundary layers, probably through its existing produceIndidentals helper, and the shared path never asks for them. I could add the boundaries inside GetElevations. I'd rather not, because that would change what every existing GetElevations caller receives. So I override the import method, let the base do its work, and append produceIndidentals(path, projection, pixelSize) after the surfaces. If the base returns null, I leave it null.

Two more edits belong here. The DotSpatialHelpers namespace no longer sits under ControlGradeDesign, so the using has to follow it. I also make the out parameter of ReadFirstNLinesFromTextFile an explicit string. A test should pin down four things: surfaces come before boundaries, a file without additive boundaries yields only surfaces, precision reaches the surface grids, and cancellation still stops the read.